When the product's licence is refused at start, the program simply shuts down, leaving the user no way to start or continue a machine trial. The licence window should appear first, and the program should carry on if the licence then holds.

Today the bootstrapper sets `LicenceValid` once, in its initialization. It combines `ValidateProduct()` with `!MachineTrialExpired` into a stored value. The application checks it after showing the main window and calls `Shutdown()` if it is false.

I want the application to open the licence window modally, owned by the main window, and then check again. That second check is useless if the value is frozen from startup: whatever happens in the window, the property would still report the old answer. So I keep only the product validation result in a field, `_productValid`. I make `LicenceValid` a computed property that reads `MachineTrialExpired` from the licence manager each time it is asked. I could instead re-run `ValidateProduct()` on every read, but that repeats work that does not change during a session.

This rests on `MachineTrialExpired` reflecting the current trial state on each read, not a cached one. That still needs a look in the licence manager. The doc comment needs updating too.

A test should pin down three cases. A refused product stays invalid whatever the trial state. An expired trial makes the licence invalid. A trial that changes state after initialization is seen on the next read.